The queen's feeding zone is too generous. A bee can drop food while still well away from her, and the food counts as eaten. The zone should be tighter, so that bees have to come close to the queen to feed her.

The scene builder attaches a trigger box named "QueenFeedingArea" to the queen's transform, tagged "QueenFoodEater". It is offset V(0, 2, 0) and is V(12, 6, 12) in size, so it moves with her along her path. The X and Z extents are what make the reach feel too long. I'm shrinking the horizontal size to V(8, 6, 8). The height stays at 6 and the offset stays the same, so only the reach along the ground changes. I'm keeping the box and the tag and only changing its size, because the rest of the feeding logic probably keys off that tag and shouldn't need to change.

Tests that place a bee near the queen depend on this size. The jobs test currently puts the bee at an X offset of -5 before dropping food. If the box is treated as a full size, that position is probably now outside the 8-wide box, so it moves to -3, which is inside. The test should still assert that queenBar.value drops when the bee is in range. Other tests or scenes that assume the old reach probably need checking too.